Every module form repeats its own copy of the closing check: refuse to close while closing is not allowed, and ask before throwing away an unsaved creation or edit. The copies have drifted in form and wording. FrmCHOI should use the same single closing rule as the other modules so they all behave alike and can be fixed in one place.

Today FrmCHOI_FormClosing does two things. It shows a refusal message and cancels when quitIsAllowed is false. Then, if flag is EDIT or ADDNEW, it asks a Yes/No question with No as the default button. On Yes it resets flag to READY, calls MouseBack and lets the form close; otherwise it cancels. FrmDOCU, FrmRELV, FrmSITE and FrmTAXO each hold a near-identical copy, written with If/Or and using Warning or Exclamation icons. I am moving this into one function in ModLib that returns whether the close is cancelled, and each handler becomes a one-line assignment to e.Cancel. The function takes the flag ByRef so that a Yes answer still resets the form's own flag to READY. quitIsAllowed and MouseBack must be reachable from the module, which is probably already the case.

I am carrying the order of the checks over unchanged. So when quitIsAllowed is false and the form is in edit mode, a Yes answer still ends with the close allowed. That override is worth its own look later rather than being folded in here. A test should cover three cases. With READY and quitIsAllowed true, the close is not cancelled. With EDIT and No, it is cancelled and the flag stays EDIT. With ADDNEW and Yes, it is not cancelled and the flag becomes READY.